When a sweep (saodang) result comes back, PropChildCompound logs the player's experience three times through a `Debug` type in the global namespace rather than Unity's own logger. That ties the file to a project-level `Debug` type that should not be required. These logs should go straight to Unity's console so the file builds and logs the same without that type.

In the sweep result handler I log PlayerData.Exp at three points: before BattleManager.DealResultValueInPVE applies the reward for the MapHardConfigItem, after it, and after Mardp.Show, once this panel is hidden. All three calls are written as global::Debug.Log, which explicitly targets a global-namespace Debug type instead of UnityEngine.Debug. Probably that type is a project wrapper that is going away or should no longer be depended on. I'll point the calls at UnityEngine.Debug by its full name. A bare Debug could still resolve to the global type while it exists, or become ambiguous depending on the usings, and the full name avoids that. I could drop the logs instead, but they show how Exp changes across the reward step, so I'll keep them.

The logged values and their order stay the same, and no game logic changes. I still need to search the rest of the project for other global::Debug uses so none are left behind. The check is that the file compiles without relying on the global type and the three Exp lines still appear in Unity's console during a sweep.